Message codes 43 and 44 are named as if they were about missing in-game bonuses or treasure. Their real purpose is the shop's "equipment slots full" errors. The shop even sets them as bare numbers. Rename them so the names say what they mean and the shop uses named codes.

In GameData, codes 43 and 44 are called MSG_GAME_NO_BONUS and MSG_GAME_NO_TREASURE. MsgView switches on those names, but what it shows for them is "道具裝備已滿囉!!" (item equipment is full) and "寶物/獎品裝備已滿囉!!" (treasure/award equipment is full). ShopView raises these messages when ConsumeItemEquipmentsArray.Count reaches 5 or Treasure_and_Award_EquipmentsArray.Count reaches 3. It does this by assigning msgType = 43 or 44 as raw literals. The names mislead, and the literals hide what ties the shop to the message view.

I'll rename the constants after their real meaning and keep the values 43 and 44. Keeping the values means nothing that compares numbers changes behaviour. I could have kept the old names and only swapped the literals for them. That would still leave the names lying about what the codes mean. The MsgView case labels need to follow the rename. Every ShopView assignment of 43 or 44 should use the new constants, including the three treasure equip paths. I still need to check the rest of the project for other references to the old names. A test should confirm that a full item slot and a full treasure slot each still open MsgView with the right text.